The entry-screen tests hold a shared fixture, an employee with a spouse and two dependants, and the print tests also build their withholding-slip data from it. So one test's data is tied to tests in other classes. Changing the dependants for one purpose quietly changes what the slip-print tests check. The print tests also need details the fixture never types, such as relationship and other dependant fields, and in one case a different birth year. Each test should state its own input in full and be readable and changeable without touching the others.

Right now the entry tests expose two internal static helpers. TypeDependants selects the 扶養控除等 tab and types two dependants, a child born 平成17 and a father born 昭和20. For each it enters the name at C441 or C461 and the era and year at offsets 1539 and 1540 from that base. It then moves to KOBETU_D_2_C468 and picks 同居 in the combo box. CompanyWithSpouseAndDependants builds on it: a new company, 3,600,000 at C141 on 給料_手当等, then TypeSpouse and TypeDependants. Inside this class only CompanyWithSpouseAndDependants and the test that checks 特定扶養 on 源泉徴収票_新規 call TypeDependants. CompanyWithSpouseAndDependants is called by print tests in other classes, which reach across into the entry tests for their data.

That cross-class reuse is the trouble. The print tests want more than the helper gives them. They need 続柄 (子, 父) and the values at base+4/+5 or C465/C466, and the A5 test wants 同居 on both dependants and the father born 昭和25 instead of 昭和20. Growing the helper with parameters for every caller would make one fixture serve different assertions and hide what each test depends on. I would rather delete both helpers and have every test type its own input.

In this class I inline the body of TypeDependants into the single test that used it, keeping the exact values, the field offsets and the C468 combo-box step. Its assertions on C1077 (1 and 特定扶養) stay as they are. The print tests change alongside this. The A5 test builds its company through NewCompany, Open, Enter and TypeSpouse, and its doc comment moves to 昭和25年. The GENHYO_20 test builds its data through the report-screen helpers and a table of field=value pairs. TypeSpouse, NewCompany, Open, Enter, Data and Answer are still used from outside, so they have to stay reachable. I need to check that nothing else in the project still calls CompanyWithSpouseAndDependants or TypeDependants before removing them.

The tests should keep pinning the same outcomes. The entry test checks that a 平成17 child shows as one 特定扶養 on the new slip tab. The print tests check ○ for 控除対象配偶者, 1 under 特定, and the 老人/同居老親等 counts. The difference is that each test now states all of its input. One thing to watch is that, without the helper, the combo-box LeaveCell step survives only in the entry test. The print tests set C468 by typing through Enter instead, so I should confirm that this still records 同居.